The shared data-access helper in Utils is getting a consolidated set of entry points. The method that runs a query and returns a SqlDataReader is now called Utils.V. The patient care type and patient complaint lookups in this model service still call the old reader method, so the project will not build once the helper changes. Every query here should go through Utils.V, with the same SQL text and the same DTO mapping as before, so the service compiles and returns the same lists it returns today.

Every read path in this file works the same way. It builds a SQL string, awaits Utils.GetReaderAsync on it, and hands the resulting SqlDataReader to a DTO mapper. There are five PatientCareType overloads and TempPatientCareType, which map through DTO.PatientCareType, and the method near the end that builds `query` from PatientFK and old.EntryID, which maps through DTO.PatientComplaint. The query strings are built from Models.PatientCareType.ALL(...), from F(...) lookups I leave as they are, from Utils.SingleQuotesExceptNull, and from integers formatted with CultureInfo.InvariantCulture. None of that needs to change. The only thing that needs to move is the name of the helper each method awaits.

The reader helper is being renamed to V, and in other model files the update and insert helpers now go by K and I. The exec helpers Execute and ExecAsync both become GetExecAsync. The short names are unclear to me, but they are the names the helper class exposes. Other model services that read data, such as InvoiceItemCategory and WsCalrariaGetStatement, make the same GetReaderAsync-to-V switch. I could keep GetReaderAsync as a thin forwarding wrapper and leave this file alone. That would leave two names for one operation and let the old one spread again, so I would rather update every call site in this file directly. This file only reads, so V is the only rename it needs.

The signature has to stay identical: one string argument, an awaitable result, and a SqlDataReader assigned to `dr`. If V takes extra parameters or returns a different type, these call sites break, so I still need to confirm V's declaration in Utils. Everything around the call stays as it is: the length check on patientNameAndType and its exception, the order and page suffixes, userAllowedPatients appended in TempPatientCareType, and the PatientFK.Substring(2) trimming. The invariant-culture formatting of integers must also stay, or the SQL text could change on some locales. Any part of this file beyond the methods I am editing that still references GetReaderAsync needs a search, as do the other model files, since a single leftover call fails the build.

Mostly the compiler is the test: the project has to build with no remaining references to the old name. Beyond that, a test should show that each overload still sends the same SQL string and still returns the list DTO.PatientCareType or DTO.PatientComplaint produces. The cases to cover are the no-argument default, a patientFK lookup, a name search, and the paged, ordered variant. If the data layer can be swapped, capturing the SQL passed to the helper is the simplest thing to check.